The camera feature wrappers in the uEye namespace (XS high-speed mode, shutter mode, line scan, color model, and others) need to keep compiling and calling the right conversion once the namespace has its own member named `Convert`. Today these classes write a bare `Convert.ToUInt32(...)` to turn command enums into the native command code, and they also carry a redundant `Defines` alias. Both rely on how names happen to resolve inside the namespace. The wrappers should build cleanly and keep passing the same command values to the native DeviceFeature and ColorTemperature calls as before.

Each wrapper method builds a native command code with `Convert.ToUInt32(Defines.DeviceFeatureCommand.X)`, or `Defines.ColorTemperatureCommand.X`. It passes that code to `uEye.Interface.C.DeviceFeature` or `ColorTemperature` along with a pointer to a UInt32 and `Marshal.SizeOf` of it, then casts the returned Int32 to `Defines.Status`. The bare `Convert` only means `System.Convert` because nothing closer in scope has that name. These files sit inside `namespace uEye`, and members of the enclosing namespace take precedence over types brought in by `using System;`. Once uEye has a member called `Convert`, which is probably what the surrounding work introduces, every one of these calls binds to the wrong thing and stops compiling.

The top of each file also declares `using Defines = uEye.Defines;` inside the same namespace. That alias adds nothing, because inside `namespace uEye` the simple name `Defines` already resolves to `uEye.Defines`. An alias that repeats a member of the containing namespace is at best noise, and the compiler may reject it as a conflict. I'll drop the alias and let `Defines.Status`, `Defines.DeviceFeatureCommand` and `Defines.ColorTemperatureCommand` resolve naturally.

I want to fully qualify the call as `System.Convert.ToUInt32` rather than rename the new `Convert` member or add a type alias at the top of each file. Renaming would push the cost onto the new API. A per-file alias only moves the shadowing problem around and is easy to miss in a file that gets copied. The explicit prefix is local and obvious, and it produces exactly the same value, since the argument is still an enum boxed into `System.Convert.ToUInt32`. The mechanical rewrite has one catch: some call sites have a stray space, as in `Convert.ToUInt32( Defines...`, so a search must not assume a fixed form. This same pattern appears across the shutter, line scan and color model wrappers and probably other files, and they all need the same treatment. Any remaining bare `Convert.` in the namespace needs a look.

Nothing about the marshalling, the `fixed` pinning of out parameters, or the status handling changes, and I should leave those paths alone. A test should check that the project compiles with the new namespace member present. It should also check, through a fake native layer if one exists, that each Set, Get, GetDefault and GetSupported method still forwards the same numeric command code and a 4-byte buffer size.